Stamped invoices that carry the Carta Porte 3.0 or 3.1 complement need a QR code of their own, pointing to the SAT Carta Porte verification page. The code should carry the IdCCP and the origin and stamping dates. If the XML has no such complement, the call should fail with a clear error.

The feature is tested in the QR tests, and those tests need invoices that really carry a Carta Porte 3.0 or 3.1 complement. The builders for such invoices already exist in CartaPorteTests as CartaPorte30 and CartaPorte31. Both start from Comun.FacturaBase40 and attach the complement with realistic data. They are declared plain static, so they are private to that class and no other test class can reach them. I make them internal static so the QR test can reuse them. I don't copy their setup into a second place, because two copies would drift apart. The test assembly is the only caller, so internal is wide enough and public is not needed.

The QR test then signs and stamps each builder's invoice and decodes the image. It checks that the IdCCP matches the CCC-prefixed pattern. It checks that the decoded URL carries IdCCP and FechaTimb from the stamped XML, along with a fixed FechaOrig of 2026-12-01T08:00:00. A second case uses a plain stamped invoice and should get code 500 with the missing-complement message.